The file-loading test checks the services tree's contents and the window title, but it never checks that the tree actually renders. A fault in the custom drawing of group nodes, which call user32's SendMessage, would go unnoticed. The test should fail whenever the tree cannot paint after a scan file is opened.

The test opens a scan file in the main form. It then checks that the "services" node under the first root lists TIM, Vodafone and WINDTRE after its first entry, and that the title ends with "scan.xml". Nothing in it makes tvListOfOptions paint. The group nodes are drawn through user32's SendMessage, and a fault in that interop (a wrong signature, for example) only shows up during painting. So the test can pass while the tree would blow up on screen.

The lightest fix is to force a render inside the test right after loading. I create a Bitmap the same size as the tree view and call DrawToBitmap into it, inside a Using block so the bitmap is disposed. That needs no visible window and reuses the state the test already has. I make no assertions on the pixels, because an exception is the failure I care about. I should still check that DrawToBitmap really reaches the group-node drawing path, and that the control's size is nonzero at that point, because a zero width or height probably makes the Bitmap constructor throw.